Finishing any level, even a replay of one already cleared, raises the unlocked-level count, so players unlock levels they never reached. Pause can also stay unavailable when a new round starts. Only clearing the highest unlocked level should unlock the next, and pause should always work.

In the level-complete handler, the code bumps `totallevelsno` by one unconditionally. Only then does it compare `GameConstants.activeLevel >= totallevelsno` and run the branch that increments `a`. The unconditional bump is the bug. Replaying level 1 with five levels unlocked pushes the count to six. Clearing the highest level bumps it early, which probably defeats the comparison meant to decide the unlock. I'm dropping that line and leaving the existing `>=` branch as the single place that decides and stores the new count. I still need to confirm it writes `a` back. Counts above ten, for example from the purchase path storing 15, are now clamped by the lock-image loop, so no bound is needed here.

The start routine already resets static flags such as `isSirenOn`, `oneTimeCheck` and `isGameCompleted`, but not `GameConstants.pauseCheck`. Because it is static, a value left by an earlier round probably carries over into the next one and blocks pause. Setting it to true alongside the others fixes that.

Tests should check three things. Replaying a lower level leaves the count unchanged. Clearing the highest unlocked level raises it by exactly one. Pause works after restarting from a finished or failed round.